When a PDF is read, each word's rectangle gets a LineNumber that does not identify its line. Words on one line get different numbers, and words on different lines can share one. Each word should carry the number of its line on the page, so viewers and consumers can group words by line.

In the PDF reading loop, each word from PdfReader.GetLines(page) becomes a UnilayRectangle. Its LineNumber is currently set to txt.Layout.Count, the number of rectangles already in the current line's layout. That is the word's index within its line, not the line's number. It grows across the words of one line and starts again on the next line, which is the opposite of what the field name promises.

I'll keep a counter, lineNum, declared inside the per-page block and set to 0. I increment it at the start of each line and assign it to every word's rectangle, so line numbers restart on each page and begin at 1. I should probably check whether other format readers or the page viewer expect 0- or 1-based numbers. A test should load a two-line sample PDF and assert that all words of the first line share one number and that the second line's words get the next number.